Several mobs in Assets/Data/enemies.tsv use AI families that the world builder cannot build yet: the utility AI, the slime state machine, the behaviour machine, the ground melee state machine and the older creature AI. Building one of them fails with "No brain" followed by the kind, so these mobs cannot appear in the world. Each of these kinds should build into a working mob. It should find the hero, chase and attack him, take hits, and die with the normal rewards, as the existing brain-based mobs already do. The creature AI, which has no sight, should walk toward the hero's side.

Right now the kind switch in WorldEnemyKinds only handles the brain-based families, such as the charger, and each of those cases returns its brain. Any other kind falls through to the default branch, which throws InvalidDataException "No brain " + kind. The mobs in the data that name one of the other AI families therefore can't be built. The fix is a case for each of GroundMeleeUtility, Slimer, BehaviourMachine, GroundMeleeMachine and NoyahMelee. None of these produces a brain, so each case returns null. I still need to check that the caller accepts null and doesn't reach for a brain on these mobs.

These families share some setup, so I'll pull it into small helpers rather than repeat it in every case. The utility AI and the behaviour machine both read the older unit parts, meaning hp, move speed and a VisionService. The behaviour machine and the ground melee machine both use a Targeter. Vision and targeter look for the hero through a layer mask, and the hero currently sits on no layer of his own. That's why WorldEnemies gets a PlayerLayer of 10, and Hero names that layer "Player" and moves the hero onto it. Vision and targeter both use a 12-unit radius. The sight ranges and attack ranges have to stay consistent, or a mob will see the hero and never get into range to swing.

Each family expects to be wired the way the inspector would wire it. The utility AI scores its actions through animation curves, and a default curve would probably score everything flat. I give it a linear curve from -1 to 1 for every axis, plus a MobSkill on a cooldown that drives the animator's "Attack" bool. The slime's states invoke UnityEvents, so every State gets non-null OnEnter, OnUpdate and OnExit events. The attack state's sub-state that moves toward the hero starts disabled, so only the random idle runs until the player sensor fires. For the behaviour machine, I hook the targeter's OnTargetDetected to the Agro. The Agro's aggro and ideal-conditions events go to the machine's transitions, and the hit's OffHit sends the machine back to Default.

The ground melee machine's states are internal to their assembly, so I can't name them as types. I reach them through typeof(AIGroundMelee).Assembly and GetType with the full state name, then add Walk and Chasing as components. Chasing's stopDistance goes in by reflection and is set to 1, so the mob stops where its body box touches the hero. This is brittle if the states are renamed. Short of changing that assembly's visibility, though, I don't see another way in.

The older creature AI has no sight at all. Its MeleeEnemy data is created in code: move speed 150, walk-left and walk-right priorities of 100, a hit time and knockback forces. Its ground behaviours are walk and flee, and its mask is the ground layer. Per the comment, what leads it to the hero is the direction it walks, not anything it perceives.

The tests should build the world and take one mob of each family through meet-and-kill. Before the kill, each check should confirm that the family's own target field holds the hero's GameObject or transform: VisionService.target for the bandit, Slimer.targetObject for the slimer, Agro.target for the wolf, and the Chasing state's target field, read by name, for the goblin. For the crawler, since it has no target field, it is enough that it meets the hero and dies with the usual rewards.